A battle that belongs to an online room does not start on its own. When a player enters the room, their captain and fleet are not announced to the others, and nobody kicks off the match. The room's online tasks, such as the infinite-battle score or enemy tracking, stay idle. We want joining the room to announce the local player's fleet. The master should then start the battle once the room fills up or a short wait runs out, with bots taking the empty seats. The room's tasks should come alive when the battle starts, so online quests play through without manual setup.

Right now BattleRoom only reacts to defeat and to player creation. Nothing sends the local player's data when the room is joined, and nothing calls StartGame. The tests work around this by calling SendLocalData and StartGame by hand, patching ownerGuid afterwards, and wiring up an InfiniteBattleOnlineTask through reflection. Since SailController will now create a room from the quest's GameRoomInfo, the room has to bootstrap itself.

I'll override OnRoomJoined to send a BattleRoomPlayerData built from Profile.instance. It carries the session guid as ownerGuid, the user name, and the first ProfileAvatarInfo asset as the avatar, which is probably a placeholder until profiles have one. It also carries each ship's ShipInfo, its level from ShipSkills, and its shipGuid. Only the master runs a coroutine that waits until the game has started, playersCount reaches maxPlayersCount, or a serialized _waitForPlayers of 5 seconds passes. It then calls StartGame, unless the game already started meanwhile, so it can't start twice. I rely on existing logic to let bots fill the free seats; that still needs a check. Waiting on Time.time rather than PhotonNetwork.time keeps this local to the master.

For tasks, I'd rather not have the room spawn them. A serialized _tasks child object, left inactive in the prefab, gets activated right after OnGameInited, with a null check so rooms without tasks still work. The tests should find the task and score under the room via GetComponentInChildren. The test that builds its own task objects has to destroy the prefab's "Tasks" child first. The tests should pin down that the tasks run after StartGame and that the owner guid equals the session guid.